A parsed Directa request cannot be put through .NET binary serialization, for example to hold it in out-of-process session state or pass it across an app-domain boundary. The attempt fails because parts of the request's object graph, namely bundles, request items and the user (custom) field types, are not serializable. The request should round-trip through binary serialization intact: items keep their line-number order and user fields, including user-type fields, keep their values. This lets integrators cache or move requests without re-parsing the XML.

The request model hangs bundles off the request, request items off both the request and each `Bundle`, and user fields off several levels. None of `Bundle`, `RequestItem`, the abstract `UserField` or its subclasses `SingleValueUserField`, `AssetUserField`, `AddressUserField` and `UserUserField` carries the serializable marker. A binary formatter walks the whole graph and throws on the first type that lacks it, so serializing a request cannot succeed while any of these types is reachable.

I will mark each of these classes serializable. The attribute is not inherited, so the abstract base and every concrete user-field subclass need it separately. I could implement custom serialization instead, or tell callers to store the XML text and call `DirectaRequest.CreateFromXml` again. But callers want to hand the object to infrastructure that uses standard runtime serialization, and the plain attribute keeps the classes unchanged. I also need to confirm `DirectaRequest` itself and the types these classes hold by field are serializable, such as the user object behind a `UserUserField` and any address or asset value types. Any cached XML node or delegate field would break serialization and would need excluding. I am also making the catalogue's `ProductData` serializable for the same reason.

The test should build a request from the existing XML fixture, serialize it with `BinaryFormatter` into a memory stream, and deserialize it. It should then assert that `AllRequestItems` still yields line numbers 2, 1, 3 in that order, which exercises items reached through bundles and the request. It should also check that the single user-type user field still reports its user's name. That confirms the abstract base, a derived field and its payload all survive the round trip.